In the settings screen, the hit rectangles for the five option buttons are named rect1 through rect5. Nothing in those names says which button each one is, and the numbering does not follow the on-screen order: rect5 is Tutorial in the top-left slot. That makes the click handling and the layout code hard to read and easy to get wrong when a button is moved or added. The names should say what each button is, and nothing the player sees or does should change. DrawLabel also has a parameter that shares a name with one of the fields, which is confusing as well.

SettingState has five Rect fields, rect1 to rect5. They are set during drawing, then used twice more: once to draw each label and texture, and once in the click handler, which tests them with Contains against Util.MousePostionInverse. The link between each number and its meaning exists only in the order of the lines. rect1 is Battery, rect2 is Shadows, rect3 is Sounds, rect4 is Achievements and rect5 is Tutorial, even though Tutorial is laid out first in the top row. To see which branch toggles enableShadow or calls GG.ShowAchievements, I have to trace the same index across three places. That is what makes the code fragile.

I will rename each field after its button: batteryRect, shadowRect, soundRect, achievementsRect and tutorialRect. I am matching the names to what the branches do and which texture is drawn, such as textureBattery and textureSunrise, and not to screen position. Position names like topLeftRect would break again the next time the layout changes. I also considered an array or a small struct per option to cut down the repeated branches. That would be a bigger structural change to the click chain and the layout math. The else-if chain has a per-button quirk: the sound branch plays the click after SetSound, so the click is heard only when turning sound on. A loop would need a special case for that. Renaming gives the readability gain without touching behaviour.

DrawLabel takes a parameter named rect1, which shadows the field of the same name. It then copies it into a local r, which is redundant. Rect is a struct, so the parameter is already a copy, and changing it cannot affect the caller's field. I will rename the parameter to _rect, following the existing _text convention, and edit it directly without the copy. The arithmetic stays the same. The rect is widened to three times the icon width and shifted left by one width, moved down by 1.1 heights, and reduced to 0.4 of the height, with the font at 0.7 of that. The shadow pass draws black one pixel up and left, then white at the original spot. Because the struct is passed by value, dropping r cannot leak the offsets back into batteryRect or the other fields. That would only happen if the parameter were ref, and it is not.

These are private fields, so nothing outside the class should reference them. I will still search the project to confirm no reflection or serialized data uses these names. SettingState looks like a plain class derived from BaseState, not a MonoBehaviour, so serialized field names are probably not a concern. The initial placeholder value Rect(-10, 0, 0, 0) stays the same on every field. It keeps the click tests from matching before the first draw.

The edge cases are about order, not names. The else-if chain tests okRect first and the five buttons after it. The layout puts soundRect in the same column as tutorialRect and achievementsRect in the same column as shadowRect, in the lower row. The rects do not overlap, so branch order does not decide which one wins. I will keep the order exactly as it is anyway. Sound still toggles before PlayGUI, and tutorial still has its effect through Exit.

There is no logic to test, but a quick manual or play-mode check should confirm four things. Each icon toggles its own setting. Each label sits under the right icon. The dimmed state tracks enableTutorial, enableBattery, enableShadow and enableSound. The label shadow still sits one pixel up and to the left. An automated test, if there were one, would click the centre of each rect and check that only the matching flag changes.